EnemyCategory's serialization code casts every Unity object reference to object before handing it to the state writer. The casts add noise and hide the real argument types. The aim is to drop them while keeping the serialized output exactly the same.

Unity_Serialize in EnemyCategory writes enemyPrefab and then, when the array is present, its length and each element of instances. Both object references go through WriteUnityEngineObject with an explicit (object) cast. The same kind of redundant cast is being cleaned up in other classes, so this method should match them. The casts add no behaviour as long as the argument converts implicitly to the parameter type.

The one risk is overload resolution. If WriteUnityEngineObject has more than one overload, dropping the cast could make the compiler pick a different one for enemyPrefab's or the element type. I still need to check its declared signature before relying on that. The int and float writes are untouched, so their order stays as it is. A test should serialize a populated EnemyCategory, including a non-null instances array, and confirm the written stream is byte-for-byte identical to what it was before. It should also cover a null prefab and null array entries.